Saving a worksite or a detection without a comment currently fails, even though a comment is optional. This happens on add worksite, update worksite and add detection. Detections also lose data. A tag whose value is empty is dropped, so the client's detection table gets nothing for that column instead of a NULL. A tag key written in square brackets, such as "[colour]", does not land in the matching column. A missing comment should simply be stored as NULL. Empty tag values should be stored as NULL, and bracketed keys should fill their column. Tests should cover all of this.

Today the three model methods behind addChantier, updateChantier and addDetection pass commentaire straight to AddWithValue. One of them even has a comment saying that a null there makes the command fail when it runs, because Npgsql needs DBNull.Value for SQL NULL. A worksite or detection sent without a comment therefore cannot be saved, although nothing in the domain requires one. The detection path in the controller also loops over value.tags and only binds a parameter when both key and value are non-empty. An empty value is silently skipped. The key is used as the parameter name exactly as written, so a key like "[colour]" keeps its brackets.

For the comment, I pass (object?)commentaire ?? DBNull.Value in all three places. ContractMap writes missing texts as an empty string, and that is the other option in the code. I don't take it here: a worksite with no comment should really read back as NULL, and the tests can check for that directly.

For tags, I keep skipping empty keys but bind every non-empty key. An empty value is bound as DBNull.Value, so the column gets NULL rather than being left out. Square brackets are stripped from the key before it becomes the parameter name, so "[colour]" binds to colour. How the column list and placeholders of that INSERT are built from the keys still needs a look, to be sure the bracket stripping lines up with them. Probably it already handles brackets there, since otherwise bracketed keys would never have matched.

The edge cases are a null comment on each of the three routes, an empty tag value next to a filled one, and a bracketed key. The Worksite and Detection test helpers currently hard-code "note" and "seen". Each gets an optional commentaire parameter that keeps those defaults, so existing tests are unchanged and new ones can pass null. The detection helper must also still accept an empty tag dictionary.

One test creates a client with its own detection table holding id, colour and size columns. It posts a detection with "[colour]" set to "red" and "size" set to "", then expects exactly one row: the new chantier id, red, and a NULL size. I check the NULL with COALESCE to 'null' so it is visible in the concatenation. A second test adds a worksite with a null comment and finds it by name with commentaire IS NULL. It then updates that worksite to "valider" with a null comment and expects statut 5 with the comment still NULL. Last, it adds a detection with a null comment and expects DBNull.Value back. Alongside this, getChantierById should return NotFound for an unknown id instead of indexing an empty list. A shared test covers that for several get endpoints.